The test that checks the stories source list excludes market sources only asserts that sources keyed "binance" or "coingecko" are missing. Nothing in the test creates sources with those keys, so it may pass without proving anything. It should create a real market source and show that the stories listing leaves it out.

Today the stories-sources test sets up a disabled "npr-news" RSS source and then reads /api/stories/sources as the "b2-sources" user. Its final check is DoesNotContain for the keys "binance" and "coingecko". The test never creates sources with those keys, and I doubt the host seeds them. If it doesn't, that check holds whether or not the endpoint filters out market sources. To make the assertion count, I'll have the admin post a source that really is of kind "market" before the reader fetches the list. I'll then assert that this exact key is absent.

I'll key it "b2-quotes", following the "b2-" prefix most other sources in this test use, so it won't clash with data from other tests on the shared host. It uses fetcher "coingecko" and an empty config. I'll keep it disabled so no job tries to fetch from it during the run. I'll call EnsureSuccessStatusCode on its create request. If the post were rejected, the source would simply be missing and the absence check would become vacuous again. The npr create needs no such guard, because its later Single lookup already fails if the source is missing.